When deserializing a settings file fails, for example because the XML is malformed or does not match the expected type, the XML helper leaves the file open. The same happens when saving fails. Later reads or writes of that file, or deleting it, can then fail. The reader and writer should always be released, even when an exception occurs.

Right now the load method creates an XmlReader over the file, calls s.Deserialize and only then calls reader.Close(). If Deserialize throws, which XmlSerializer does for malformed or mismatched XML, the Close call is skipped. The file handle then stays open until the finalizer runs. The save path has the same shape: XmlWriter.Create, s.Serialize, then writer.Close(). A serialization exception leaks the writer and probably leaves a half-written file locked.

I'll wrap each call in try/finally and keep the explicit Close() in the finally block. A using block would also work and is tidier. But the surrounding code already relies on Close(), and try/finally keeps the change small and easy to read. The exception should still reach the caller, so there is no catch. A test should feed in invalid XML, expect the load to throw, and then check that the same file can be opened for writing or deleted straight away. A matching test should do the same for a failed save.